The test that checks AutoUpdateManager.Start when it is called from a running Windows Forms message loop is fragile under Mono. Mono's Windows Forms sends continuations to the thread that created the first control. The test currently deals with this by creating and disposing a Control on the test runner's thread before it starts the form thread. That leaks process-wide state into every other test and depends on the order tests run in. The scenario should be tested in isolation, so that it still proves Start returns false and does not deadlock inside a message loop, without disturbing other tests.

Right now the test serves version 0.9 once and builds an AutoUpdateInfo on the test thread. It calls new Control().Dispose() so that Mono's Windows Forms ties continuations to the test runner's thread. Then it starts an STA background thread that runs a Form. The form's Shown handler BeginInvokes AutoUpdateManager.Start and closes the form, and a captured bool? records what Start returned. The test waits up to 30 seconds for the thread and asserts that Start returned false. The problem is that the first-control binding is global to the domain. Once the test claims it, every later Windows Forms use in the test process inherits the choice, and whether the trick works at all depends on no earlier test having created a control first.

Mono keys this binding per AppDomain, so I'll give the message-loop scenario its own AppDomain, built from the current SetupInformation so assembly resolution behaves the same. Inside that domain the form thread is the first and only thread to create a control, so nothing has to be primed. A closure can't cross domains, so the work moves into a static method, StartFromMessageLoop, run through DoCallBack on a new STA background thread. The url goes in with SetData, and the result comes back with SetData("returned", ...). A bool marshals fine by value. The outer assertion becomes Assert.Equal(false, program.GetData("returned")). That form also fails correctly when the callback never set a value, because null is not equal to false. Installed is a static field, so the other domain reads its own copy, which should be the same constant, but it's worth checking that it's not assigned at runtime.

The test should still show two things: Start comes back within the 30-second join instead of deadlocking the message loop, and it reports false because the served version 0.9 is older than what's installed. I could unload the domain afterwards, but the thread is a background thread and the domain holds nothing long-lived, so I'll leave that out.